Several test classes each build the same scaffolding by hand. Each one creates a temporary folder under a GUID name, writes small input files into it, deletes it afterwards, and drives modal windows with a timer that watches Application.OpenForms. The font editor tests have their own copy of the modal runner and a Txt file writer. The controls tests have a slightly different single-modal variant. The preview tests repeat the folder and engine setup. I want the font editor tests to use shared setup, so that a fix to folder cleanup or modal handling only has to be made once. What the tests check must stay the same.

Today FontEditorTests implements IDisposable directly. Its constructor creates a folder named "fe" plus a GUID under the temp path, then creates and shows a MainForm and pumps events. Dispose disposes the form and deletes the folder recursively. Files are written through a private Txt helper that uses File.WriteAllText with Encoding.UTF8 and returns the path. Other paths are built inline with Path.Combine(dir, ...). A private static WithModals takes a show action and a list of acts. It polls every 50 ms for the last modal form, hands each new modal to the next act, and at the end asserts that every act ran. ControlsTests has a near copy, WithModal<T>, which stops after the first modal and returns show's result. PreviewTests repeats the folder and engine lifetime code.

The problem is plain duplication. Each copy has drifted a little: different prefixes, different encodings, one returning a value and one counting acts. A change to how modals are detected would have to be made in three places. I'll add a shared base class for the temporary folder. It owns dir, creates the folder in its constructor, and deletes it in a virtual Dispose. It also offers FilePath(name) and WriteFile(name, text). The multi-act modal runner moves into a static class that test files pull in with a static using, so FontEditorTests can keep calling WithModals unqualified.

For FontEditorTests I'll derive from the folder base. The form setup stays in the constructor. Dispose becomes an override that disposes the form first and then calls base.Dispose, so the folder is still deleted last, after the form lets go of anything it holds. Every Path.Combine(dir, ...) becomes FilePath(...) and every Txt becomes WriteFile. The Pick helper stays in this file, since it is specific to file dialogs. I considered keeping WithModal<T> as a second entry point for ControlsTests. Having one runner is simpler, and those tests can capture the result in a local from inside the show lambda. A base class fits the folder better than a helper object, because PreviewTests also needs engine lifetime layered on top, and a second base deriving from the folder one covers that.

One edge case is encoding. Txt wrote with Encoding.UTF8, which puts a byte-order mark at the start. The shared WriteFile calls File.WriteAllText without an encoding, which on .NET writes UTF-8 without a mark. The output test writes "Cあ" and expects that glyph in the font file. The font editor's text reader probably decodes UTF-8 by default, but that still needs a look. If it relies on the mark, the non-ASCII character would come through wrong and the glyph assertions would catch it.

Another is the order of base and derived work. The base constructor runs before MainForm is created, so the folder exists before any test touches it. The folder name prefix changes from "fe" to "mix", which nothing should depend on. The act-count assertion inside WithModals has to survive the move, because the font tests rely on it to fail when an expected dialog never appears.

No new tests are needed. The existing ones pin the behaviour down. Saving, newing and reopening a project must restore every field, including the output path built with FilePath. Opening a bad file must report it through a modal. Output must write the expected MFNT file into the folder. Output with a missing text must leave no out.fnt behind. If all of these pass unchanged after the move, the shared folder and modal handling behave as the private copies did.